In the transfer window, the connection test can leave the screen stuck. If no check is actually started, or an error occurs while preparing it, the busy animation keeps running and the menu and OK buttons stay disabled. The device list filter also fails when a detected device has no MAC address. A separate error handler updates the status text in a way that can itself fail. The window should always return to a usable state and the device list should still show.

The method that prepares the connection test calls StartCheckConnection only when its condition holds. When it does not, nothing runs to end the test, so GIF_ConnectionStatus keeps animating and BT_Menu and BT_OK probably stay disabled from earlier in the method. I'll add an else branch that calls AfterTestConnexion(false). That reuses the normal "connection failed" handling rather than copying its UI reset, and it probably also reports the failure the usual way. The catch block in the same method only reports the error and hides TB_enunciate. Calling AfterTestConnexion there could throw again, so I'll stop the GIF with HideAndStopAnimate and re-enable the two buttons directly.

In the device filter, the query calls MacAdress.ToUpper() on every device, so a device with a null MacAdress throws and the whole list is lost. I'll skip those devices with a null check in the where clause. The catch block near the end of the file probably runs off the UI thread, so setting TB_enunciate.Visibility there would throw a cross-thread error. I'll route it through Dispatcher.BeginInvoke. Tests should cover three things: the UI is usable after the skip branch and after the error path, a device with a null MAC in the detected list does not break filtering, and that error handler raises no exception when it runs on a background thread.